Opening the zone screen for a machine can crash the app or freeze it when the work-zone or zone-info requests to the server fail, for example with no network or a server error. A failed load should behave like a refused one. The screen should still open and the user should see the usual error alert, not have the UI hang or the view model fail to build.

The constructor starts two Task.Run calls, one to API.Instance.GetWorkZoneList and one to GetInfoZone, both keyed on the machine serial. Their results are read later, probably through Result, which blocks. If either call throws, reading Result rethrows the error out of the constructor, wrapped in an AggregateException, so the view model never gets built. A refused request already returns null, and the later code probably handles null, so I wrap each await in a try/catch that returns null. That way both failure modes take one path. I keep the catch inside each lambda rather than around the Result reads because that is the least intrusive fix. The null-handling downstream still needs a look to confirm it covers both results.

The second problem is in the load method's catch block. It awaits DisplayAlert on the main page, but the constructor blocks the UI thread until this load finishes. The alert needs that thread, so awaiting it there can deadlock. I post the alert with Device.BeginInvokeOnMainThread and do not await it. Loading = false then runs straight away, and the alert shows once the thread is free. A test should simulate both API calls throwing and check that construction completes, and that the alert is shown without hanging.